In ProxyWdl, local variables have meaningless names like `ls` and `x`, which makes the code hard to read for French-speaking maintainers. They should be renamed to descriptive French names that say what they hold, such as the split files or the branches found. Behaviour must stay exactly the same.

In the page-splitting method, the result of `decoupeDocumentUnePage(fileIn, "")` goes into `ls`, then its paths are read with `Select` and `ToArray`. The name says nothing about what the variable holds. I rename it `fichiers` and leave the rest alone. That includes the `fichiers != null` test, which the existing comment already describes: `ToList` throws on a null result and the catch turns that into an empty array. Fixing that test is out of scope for a rename.

The tree lookup methods (`trouvePremiereBranche`, `trouveBranches`, `trouveBranche`, `trouveBranchesFils`) all use `x`. I call it `trouvee` where one branch comes back and `trouvees` where it is an array, so the name matches the return type. This is a pure rename of locals, so nothing outside each method depends on it and no callers change. There is nothing new for a test to check, but the existing behaviour should still pass. The lookups should still compare data by reference, and the single-branch ones should still return null when nothing matches.